Several statistics routines in the mathematics namespace use vague local names. The loop variable is called element2, and the standard-error code holds its divisor in de. These names say nothing about what the variables hold, which makes the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the sum, mean and squared-deviation routines, each foreach loop binds element2 and then copies it into element. The NaN check and the arithmetic then work on element. The standard-error method gets sd from GetSD(list, true) and picks a divisor, notNaNCount when SkipNaN is set and otherwise list.Count. It calls that divisor de, returns NaN if it is zero, and otherwise returns sd divided by its square root. The name element2 suggests a second element where there is only one, and de reads like an abbreviation nobody can expand. I'll rename the loop variable to item and the divisor to count, since it is literally the number of values used.

I'm keeping the copy into element rather than iterating as element directly. Keeping it leaves each method's shape and its pre-declared locals alone, so the edit stays a pure rename. In the third loop element is declared inside the body and count already exists outside it. I must make sure renaming de to count in the standard-error method doesn't clash with any local already in that method's scope. Sibling classes have the same kind of naming, such as value2, temp2, dimsOk and the format abbreviations, and get matching renames. Existing tests for sum, mean, SD and standard error, with and without NaN skipping, should pass unchanged.